When the launcher has no instances, it creates a default Midnight instance on the latest Minecraft release. That version may not be the one the Midnight client mod is built for. The default instance should use the game version the client mod targets.

When `List()` comes back empty, the method creates a default instance. It uses the branding's default name and icon, the vanilla loader, `midnight: true`, and `MinecraftVersions.Release` as the game version. Tying the first instance to the newest release means that whenever Mojang ships a version ahead of the client mod, a new user's first instance targets a game version the mod was not built for. The version the mod supports probably lives on `ClientMod.GameVersion` under the launcher's `Midnight` namespace, so I want to read it from there.

Because this code sits inside the `Midnight.Launcher` namespace tree, a bare `Midnight.` can bind to the nested `Midnight.Launcher.Midnight` and not to the root. So I spell the name out with `global::`. Several other files need the same `global::` qualification.

Only the fresh-install path changes. When any instance already exists, the method returns the first one as before. The legacy-directory migration that follows is untouched. A test should start with no instances and check three things on the created instance: its game version equals `ClientMod.GameVersion`, its loader is still vanilla, and the Midnight flag is set.